When a sprite asset bundle fails to load or holds no textures, the DelaySprite loader breaks. An empty bundle still reaches textures[0] and throws. Waiting sprite requests then crash on a null sprite table. A failed load also gets cached with a null texture and a null table, so every later request for that file hits the broken entry and never retries. Discarding a cached file frees it but leaves it reported as present. Load failures should be handled quietly, should not be cached, and discarded entries should really go away so the file can be loaded again.

Right now the coroutine loads all Texture2D and Sprite assets from the bundle. If there are no textures it logs, yields one frame and then carries on, so `textures[0]` is indexed on an empty array. After that it always calls `_dataHolder.SetSpriteAssetBundle(imgFileName, tex2D, spriteDic, assetBundle)`, even when loading failed and `spriteDic` is still null. The wait-list loop then calls `spriteDic.ContainsKey(spriteName)` with no null check. On the holder side, discarding an entry calls `Discard()` on it but keeps it in `_holdData`, so `IsExist` keeps returning true for a dead entry.

My fix is narrow. When the bundle has no texture I set the texture to null instead of indexing, and the bundle's sprites are still registered. I cache only when `spriteDic` is non-null, which is my marker for a successful load. I check for null before the dictionary lookup so waiting callers fall through to the failure branch. I remove the entry from `_holdData` right after discarding it. I could cache a "failed" entry to avoid reloading in a loop, but a retry on the next request is the behaviour I want. A transient error should not poison the cache. The file is read again only when something asks for it.

Edge cases remain. An empty-but-valid bundle is still cached with a null texture and a real sprite table. Any code that later reads that cached texture probably needs to tolerate null, and I still need to check that. The wait list is still served after a failure, so every waiter gets the not-found path. Tests should cover three things: a missing or empty bundle does not throw, a failed load leaves `IsExist` false so the next request loads again, and after a discard `IsExist` returns false.